Before login, the school PIN screen has to look up the school's site through the district directory. The payment screen calls the payment gateway's token endpoint. Neither address is a persisted setting, unlike the site host. Both should be stored, overridable settings with sensible defaults.

The Settings helper already keeps values such as SiteUrlToken and ClientNumberToken as persisted AppSettings entries. Each entry has a key constant, a private default and a public property that reads with GetValueOrDefault and writes with AddOrUpdateValue. The new PIN view model needs a directory host to pass to RESTModel.GetJSON_No_Auth, and the payment call needs its gateway URL. Neither has a setting today. I am adding two entries that follow the same pattern rather than hard-coding the addresses in the view models, so they can be changed at runtime and stay in one place.

There are two edge cases. The directory default is an empty string, so a lookup with no host configured will probably fail at the web service layer, and I still need to check how WebService handles an empty host. The directory value must be a bare host like SiteUrlToken, while the gateway value is a full URL; the doc comments record this difference. A test should check that each getter returns its default when nothing is stored and returns the stored value after the setter runs.